The media-file building code in the editor API is full of redundant casts. Examples are ulong casts on values that Convert.ToUInt64 already returns, and double casts before TimeSpan.FromMilliseconds. The related data classes carry the same noise in their attribute orders and defaults. These casts clutter the code and make reviewers wonder whether a conversion is intentional. They should go, with behaviour left exactly as it is.

When this code builds media files from a possession, it converts iStartTime and iEndTime with Convert.ToUInt64 and then casts the result to ulong again. The static timing does this, and so does the DynamicCutMediaFile constructor call in the else branch of the segment loop. Convert.ToUInt64 already returns ulong, so that cast does nothing. In the branch that builds an EventTiming, the ulong is cast to double before it goes to TimeSpan.FromMilliseconds. That method takes a double, and C# converts ulong to double implicitly, so that cast is redundant too. Dropping these casts leaves the compiled semantics as they are. The conversion and its exceptions stay with Convert.ToUInt64. Overflow and format errors on odd input behave as before, and large values lose precision at the same point as before.

I could switch to typed locals or parse helpers, but that would change behaviour. The goal here is only to remove noise. The same cleanup belongs in the sibling data files. There the (int) casts on DataMember and XmlElement Order arguments can go, and so can the (Byte)1 initializer for _iEncodingSystemID, since a constant 1 fits in Byte. One foreach cast of T to tblClipEdits should also be dropped, but only if the generic constraint already makes it implicit, which I still need to confirm so the build passes. The existing tests should be enough: start and end times and segment timings should come out the same as before.